Code that reads synced protocol data cannot read fields of the Enc* types (EncInt32, EncFloat and the like) straight from ViIStream. Receive classes, such as one for a vector whose components use these types, have no direct way to decode them. ViIStream should read every Enc* type as it reads the plain type.

ViIStream has Read overloads for the plain numeric types: sbyte, byte, short, ushort, int, uint, long, ulong, float and double. The protocol structs hold Enc* forms of these. A receive class such as the new ViReceiveDataVector3 calls IS.Read(out value.x) on ViVector3's components, and probably needs a matching overload for that call to compile. The Enc* types hold the same bytes as their plain counterparts, so I want no new wire format. I will add one overload per Enc* type. Each one reads the plain value through the existing overload, assigns it to the out parameter, and returns the same success flag. The assignment relies on an implicit conversion from the plain type, which I should confirm exists for all ten types.

I am not duplicating the _Read logic. That keeps byte order and size in one place. If the plain read fails, the overload still assigns whatever value that read produced and returns false, so behaviour matches the plain overloads. A test should write plain values and read each one back as the Enc* type, checking the value and the return flag. It should also cover a read past the end of the stream.